ManageDialog and many other scripts have a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. These numbers tell a reader nothing about the code, clutter every declaration, and obscure the short explanatory comments that do matter. Please strip this noise from ManageDialog and the sibling scripts so the files read cleanly. Behaviour, public fields and the meaningful comments must stay exactly as they are.

In ManageDialog each of showPause, showLoadingMission, showWin and showLost has one of these Token/RID/RVA/File Offset lines above it. So do the five GameObject fields (Canvas, PauseUI, WinUI, LostUI, LoadingMission) and the class itself. None of this is tied to anything in the project. The offsets and IDs do not match anything a maintainer can look up, and some values repeat across unrelated members, for example 0x00002BB2. A reader has to skip past them to reach the one comment that helps: the one in showPause explaining that each show method turns its own panel on and forces the others off. I am deleting only these lines. I am leaving that explanation and the method bodies alone, so the mutual-exclusion behaviour of the panels is unchanged.

I could leave the lines in place and only stop adding new ones, but then the clutter stays in every file people read. The same cleanup applies across the sibling scripts, such as LostGui, loseWater, LimitRenderDistance and LightningStrike, so they stay consistent. Because only comments are removed, the risk is low. I still need to confirm the project compiles and that serialized field names and order are unchanged, so inspector assignments for the five GameObjects stay bound. A search for "// Token:" afterwards should find nothing in the touched files. No runtime test is needed beyond checking that the dialogs still switch panels as before.